FileTests and DesignTests each keep their own copy of the list of sixteen control kinds used to build test pages. When a toolbox control is added or renamed, the copies can drift apart and the save/open tests stop covering every kind the design tests use. There should be one list, so both suites always exercise the same set of control kinds.

FileTests declares a private static readonly array Kinds, with the same sixteen names in the same order as the private Kinds array in DesignTests: "Label", "Link", "TextBox" and so on through "TrackBar". The save test walks that array, calls mainForm.AddNewControl for each kind and gives each control a position and size based on its index. The only problem is duplication. Nothing is broken yet, but any edit to one list has to be copied by hand to the other.

I will delete the copy in FileTests and point the loop at DesignTests.Kinds. For that, the field in DesignTests goes from private to internal, the same access NewMainForm and GridProperty already have. I could have moved the list into a new shared helper, but DesignTests already serves as the helper class for these tests, so reusing it fits.

The order of the names matters. The position and size of each control come from the loop index, so the list has to keep its current order. Nothing new needs testing, since the existing save/open tests should still pass unchanged. It is probably worth a quick search for any other test that keeps its own copy of the list.